A button whose Text ends with a lone ampersand, such as "Save &", throws instead of rendering. Any text after a second ampersand is silently dropped. I want a trailing ampersand to be ignored, and later ampersands kept as literal text, so labels render safely and completely.

Right now the access-key handling fires whenever Text contains an ampersand. It splits on every '&' and takes textParts[1][0] as the AccessKey. If the ampersand is the last character, textParts[1] is empty and indexing it throws. Because Split breaks at every ampersand, only the first two parts are used, and anything after a second '&' is lost. The existing comment even documents both behaviours as accepted.

I'll find the first ampersand's index and only proceed when there is a character after it, meaning the index is below Text.Length - 1. I'll then split with a count of 2, so the remainder, including further ampersands, stays intact in textParts[1]. The rest of the markup-building code that follows stays as it is, though I should probably confirm it uses textParts[1] whole. I'll update the comment to match. Tests should cover "Sa&ve", a trailing "&", and "A&b&c" keeping "&c".